The team-edit friend-invite list in UITeamEdit_InviteFriend tags each invitable user with a community type: plain friend, guild member, or someone who is both. Today it takes those values from a type nested inside INVITE_USER_INFO. The project is standardising on the shared community-type enum, and other code (probably the server side and the invite handling) reads that shared set. The invite list should write the same values as that shared set, so friends, guild members and friend-guild users are recognised consistently everywhere.

Right now the form builds m_ListUserInfo from two sources. Friend-list entries get INVITE_USER_COMMUNITY_TYPE.FRIEND. Guild members get GUILD_MEMBER. When a user already in the list turns out to be in the other group too, the lookup over _List sets GUILD_FRIEND and returns true. All three values come from the enum nested in INVITE_USER_INFO and are cast to short into i16CommunityType. Anything that interprets i16CommunityType against the shared eCOMMUNITY_TYPE set can disagree with these nested values, so the tags need to come from one place.

I'll switch the three assignments to eCOMMUNITY_TYPE. FRIEND maps to FRIEND, GUILD_MEMBER to GUILD, and GUILD_FRIEND to FRIEND_GUILD. The short cast stays as it is. I won't add a translation table from the old enum to the new one, because that would keep two sources of truth alive. I still need to check that the numeric values of eCOMMUNITY_TYPE fit in a short. I also need to check that nothing else in the project still compares i16CommunityType against the nested enum. Any such place, probably the list item display or the send path, has to move to the new enum as well, before the nested enum can be retired. I'm also adding a `using foundation;` at the top of the file. I expect that namespace is needed by references elsewhere in this file, and I'll confirm that when building.

The edge case worth care is the merge path. A user who is both a friend and a guild member must end up tagged FRIEND_GUILD and must not be added twice. A test should build a friend list and a guild list that share one user ID. It should then check that the result holds that user once as FRIEND_GUILD, friend-only users as FRIEND, and guild-only users as GUILD.